Confirming selected Facebook requests in the inbox breaks when one of them is an "ask for life" from someone who isn't stored as a friend. That sender has no sender info. Confirming should still accept every selected request, and energy should go back only to the askers we know.

In the confirm loop, each selected slot goes into usedSlots. A playlife request adds one energy through EnergyManager.DoAddEnergy. An askforlife request adds requestSlot.request.fromInfo.id to fromIds, so that a single request later sends energy to all of them. When the sender isn't stored as a friend, fromInfo is null, and reading .id throws. That probably aborts the rest of the confirmation, so the other selected requests are never handled.

The fix is to guard with a null check and skip adding the id. The slot is still added to usedSlots before the switch, so the stranger's request is still consumed. The other option is to drop such requests entirely, but that would leave them stuck in the inbox. I'll update the comment to say that these senders get nothing back. A test should put a non-friend ask alongside a friend's ask. After confirming everything, the inbox should be empty, and the energy request sent back should go only to the friend.